The voice settings page lets users type the command retry interval in seconds, but nothing checks that a typed value actually reaches the device parameters and shows up again when the page is reopened. We want coverage showing that an interval entered in seconds is stored in milliseconds and reads back on both the stored value and the slider.

The settings tests already follow a pattern: open a page through Ui.Page, wait for it to finish loading, change a control on the UI thread with Run, reopen the page, and WaitFor the stored parameter and the control to agree. The voice page's retry interval has no such test yet. Its text box uTextBox_cbInter shows seconds with one decimal and probably commits only on losing focus, while DevManager.VoiceParam.CustomCmd.retrytime holds milliseconds and trackBar_cbInter mirrors it. Unit conversion and the focus-driven commit are the two places this can quietly break, so I'll follow the existing pattern for this field.

To be sure the value really changes, I pick 3500 when retrytime is already 2500, and 2500 otherwise. Both have an exact one-decimal form ("N1"), so rounding can't hide a failure. Setting Text alone won't commit, so I invoke the protected Control.OnLostFocus through reflection. I wait for cmbDefaultMic to have a selection first, so the page has loaded before I type. The test should check both retrytime and the reopened page's trackbar value.